Two conditional returns in the query-expression code cast one branch to QueryExpression only so the compiler can settle on a type. This clutters the code and is flagged by analyzers. Drop the casts without changing which expression gets built for Empty and NotEmpty comparisons.

For Empty and NotEmpty comparisons, the code picks between two expression types with a ternary. For a string column it picks ColumnOperatorEmptyExpression, otherwise ColumnOperatorExpression. The constant side does the same based on m_Binding.PropertyType. Each time, the first branch is cast to QueryExpression. Older compilers needed that cast because the two branch types have no natural common type. With C# 9 target-typed conditional expressions, the enclosing return type supplies the type, so the cast is redundant.

This only compiles if the project builds with language version 9 or later. The other changed files probably handle that, and I still need to confirm it. If one branch type derives from the other, a natural type already exists and the cast was never needed. Either way the runtime objects and arguments stay the same. A test should confirm that string and non-string columns and bindings still produce the same expression types and SQL for Empty and NotEmpty.